In the goods admin list, the edit and delete icons stop working for any record whose key contains a quote or other special characters, because the key is dropped straight into the onclick JavaScript call. Both icons should open the right record for any key value, so those records can still be changed or removed.

Right now ShowModifyIcon and ShowDeleteIcon build an anchor whose onclick calls smodify or sdel with the key wrapped in single quotes, joining the raw key into the string. A single quote in the key ends the JavaScript string early. A double quote ends the HTML attribute that holds the call. Backslashes and line breaks cause trouble too. The existing comment above the modify link already says that a quote would break the link. The key sits in two contexts at once, a JavaScript string literal inside an HTML attribute, so it needs two encodings applied in order. First JavaScriptStringEncode handles quotes and backslashes for the script. Then HtmlAttributeEncode handles the markup characters for the attribute. The browser decodes the attribute first and then the script reads the string, which is why the order is this way round. I'll use the System.Web.HttpUtility helpers rather than hand-written Replace calls.

Both methods need the same fix. I'll also update the comment above the modify link. A test should check that keys containing ', ", \, < and & come back out of smodify and sdel exactly as they went in, and that a null key is handled.